The main form's code is out of step with the rest of the project. Several event handlers are never hooked up: the Project Report menu item does nothing, the main form does not come back when the reports form closes, and nothing reacts when archived jobs finish loading. References to the time-entry mode and the day of a date do not match what the project now uses. The form should build cleanly, and these menus, form returns and job-loading updates should work again.

Right now mnuProjectReport_Click, frmReports_Closed and DataMan_ArchivejobsLoaded are plain private subs with no Handles clause. Nothing calls them, so the report menu is dead, the main form stays hidden after the report closes, and CheckRunningJobs never runs when the archive finishes loading. frmReports and DataMan are probably declared WithEvents, as m_JobDatePicker is, so I can add Handles clauses and avoid wiring the events by hand with AddHandler. That is worth confirming before I rely on it. The other parts of frmMain are getting the same treatment for tabFunction and frmJobDetails, and I want to stay consistent with them.

ArchivejobsLoaded may well be raised from a worker thread while the data loads. CheckRunningJobs touches controls, so the handler should check InvokeRequired and re-post itself with BeginInvoke through a MethodInvoker. I pick BeginInvoke over Invoke so the loader is not blocked waiting on the UI thread. Once it is marshalled, the body is unchanged.

txtComments_TextChanged compares EntryMethod against TimeEntryMode.PlusMmessagingMode. That does not fit the members the other parts now use, which are Durations and FullTimer. The comment says the check is only needed on older devices, and OneTouchTimer is the matching mode, so I compare against that. The bare Day(Now()) call in the date picker setup gets qualified as DateAndTime.Day. The other parts do the same, which suggests a plain Day no longer resolves to the date function inside this form. Year and Month stay as they are.

A test should check three things. Choosing Project Report with a valid project node selected opens the report. Closing the report brings the main form back. Raising ArchivejobsLoaded from a background thread runs CheckRunningJobs on the UI thread without a cross-thread exception.